The branch form's code does not build. Its partial files use many names that are declared nowhere. These include the user's add, edit and view rights, the login level checks, the temporary fields that hold bank, finance and sales values, the fixed message and SQL texts, and several lookups by number or key.

The form should compile and behave as its handlers expect. Rights must follow what the user-rights routine leaves in RightsVar. Texts must be the program's own. Any lookup without a resource entry must quietly yield nothing, or zero for numbers, instead of failing.

The other partial files of FrmCab refer to a set of members that no file declares. Some are plain fields: AddAbl, UserLevel, the Temp… strings for the bank, finance and sales tabs, Tempdper and Tempdper2, the new… values and savedate. Some are nested names: FungsiPrimer.NameTools, GConst, StrRes and Umum.Konstanta. Some are rights checks and level strings, such as AuthRead, KacabEdt, FrmAddrEdt and LoginLevel. Until they exist, the class cannot compile, so I am declaring all of them in one place at the end of this partial.

The rights are the part that needs care. WELTEVIKUser.F_frmrights fills RightsVar, probably when the form loads, and that can happen after the form is constructed. A field set from RightsVar at construction could therefore hold stale values. For that reason I expose every right as a read-only property that reads RightsVar.Kadd, Kedit or Kview each time it is asked:
- FungsiPrimer.BtnAdd and BtnSave, and Umum.Pengguna.HakUbah and HakTambah, return booleans straight from RightsVar.
- The string forms return a fixed mark when the right is held and "" otherwise. AuthRead gives "Y", and LoginLevel, LoginLevelEdit and LoginLevelAdd give "SES", because the handlers compare against those marks.

FrmGroup and FrmSample use the same property pattern for their rights, so the forms stay consistent.

Some texts and keys are fixed by how the handlers use them. These are the tool keys, the messages and the UPDATE prefix on rekanan. Tools are acted on by index in ToolClick: 0 clear, 1 save, 2 delete, 4 exit. The names themselves come from the designer, so I take them as the designer has them, even where a pairing reads oddly. Examples are ToolSave being "RollbackToolbar", pMsgSave being " Terhapus", and ModeSave and ModeNew both being True. Why some of these names are paired this way is unclear. I will not reshape them here, because changing what the handlers compare against belongs in a separate, deliberate change.

Other values are only ever named by key or number: the branch list and address SQL, the address delete's SQL and messages, and the integer keys and flags used by the date and box handlers. For these I read from the program's resources by name through My.Resources.ResourceManager. I could hard-code guesses instead, but the values are not mine to invent. A resource lookup keeps them configurable and fails soft:
- KonfigurasiMulti and StrRes.GetText return Nothing when the key is absent.
- Konstanta.Nilai checks for Nothing before CInt and returns 0.

This matches what FrmCO, FrmGroup and FrmSample do for their own hidden pieces.

There are edge cases to think through. A Nothing SQL string reaching a MySqlCommand will fail at run time, so the handlers that run KonfigurasiMulti or StrRes output probably need a look for that. Nilai returning 0 means any flag comparison against it reads as "off" or as key 0. With no rights granted, every rights property is False or "". Callers doing string comparisons then see "" and not Nothing, which avoids null checks.

A test should pin down several things. The project must build. With RightsVar.Kadd, Kedit and Kview set and then cleared, LoginLevel, LoginLevelEdit, AuthRead and the boolean rights must flip between their marks and ""/False. The values must follow changes to RightsVar made after construction. An unknown key must make KonfigurasiMulti and StrRes.GetText return Nothing, and must make Konstanta.Nilai return 0 without throwing.